Dungeon floors need four kills to advance even though the progress label reads "/3", so make a floor take three. Also, saving at game over stores the current monster's damaged HP as its base HP, which corrupts that monster on the next load. It should keep its base HP.

The floor counter is incremented after each kill. The reset check is countToNextFloor > 3, so it only fires on the fourth kill while the UI promises three. Changing the comparison to >= 3 matches the label and is the smallest fix. The existing floor-progress test counts kills per floor and the milestone checks at floors 10, 20 and 40. It has to be renamed and all but one of its attack counts lowered by one, so it pins down three kills per floor and confirms the growth steps still land where expected.

The save loop writes monsterHP[i] for every monster. During a fight, the engaged monster's slot (pos) probably holds its rolled and then damaged HP, while its base value sits in tempMonsterHP. For index pos, and only when showMonster is false (which I take to mean a fight is underway), I save tempMonsterHP instead. Outside a fight the list is already clean. A test should set the other monsters' HP, lose a fight, restart, and check that the saved HP values are the base ones.